The protected helper that builds a ConnectedObject from the query view model's data is named with a typo ("Connectect"). The SearchByField view also has a delegate spelled "SerarchCaller". These misspellings make the code harder to search and read, and they tend to get copied into new callers. Rename both to their correct spellings without changing any behaviour, and update every caller so the solution still builds.

BuildConnectectObjectFromQueryViewModelData is a protected method on this view. It creates a new ConnectedObject, gives it a fresh ObservableCollection of columns, and fills it from QueryViewModel. It is called from the saved-query path, the search path and the count path here. It is also called from a view in the SearchByField namespace, probably a subclass because the method is protected. There the return value is thrown away and the call is made for its side effects. That same file declares the delegate SerarchCaller. I'm renaming the method to BuildConnectedObjectFromQueryViewModelData and the delegate to SearchCaller. This is a pure rename: signatures, bodies and call order all stay the same.

I'm doing a plain rename rather than keeping an obsolete forwarding alias. The method is protected, not public API, so any callers are probably limited to derived views in this solution. The delegate needs the same check: I still have to find where SearchCaller is used, including XAML or reflection-based references, so nothing still refers to the old name. A search over the whole solution for "Connectect" and "Serarch" should come back empty once this is done. No new test is needed, because behaviour is unchanged. A successful build is the real check, along with a quick smoke run of search, count and loading a saved query.